In LevelData, the method that reads path information is named GetEackPash, and the local holding the resource path in GetLevelData is named levelKing. These names are misspelled and misleading. They should say what they mean, so the class is easier to read and search, with no change in behavior.

Right now the setup sequence calls GetEackPash after the enemy position and rotation helpers. That method rebuilds eachPathDatas from the children of Pathes, and its comment says it gets path information. The name is clearly a typo for "each path". In GetLevelData, the string built with string.Format("LevelData/LevelData{0}", levelNum) is stored in levelKing and passed to API.GetData. It is a resource path, not anything to do with a king. I'm renaming the method to GetEachPath and the local to levelPath. I'm keeping the names close to the current ones rather than redesigning the helpers, because this is purely for readability.

GetEackPash is private by default and called in one place, so renaming it means changing the declaration and that one call. Other code probably doesn't refer to it, but a text search for the old name, including any SendMessage or Invoke strings, is worth running. levelKing is local, so renaming it affects nothing else. No behavior changes, so there's nothing new to test. It's enough to confirm the project compiles and that levels still load their path data.